The review type picker can't be opened through its simpler InitView forms: the plain one, the modal-only one, and the modal-with-filters one. They never record an application type, so the first load fails instead of showing the list. Separately, when the picker is opened for an application status rather than an existing review, the per-user access filter does nothing, and the user is offered review types they may not create. Every form of opening the picker should work, and access filtering should apply whenever a status is known.

InitialLoad reads the application type from session with an unboxing cast. Its doc comment admits that this throws when no InitView overload has stored the value. Three overloads store nothing: InitView(), InitView(bool) and InitView(bool, DBOperativeCollection). Opening the picker through any of them therefore fails on load. The doc comment already says key 1 means "no single license type" and shows the license type column. So the fix is for those three overloads to store 1 before calling into the base InitView. That fits the existing meaning of key 1. I could instead make InitialLoad tolerate a missing value, but that would spread a null case through code that already treats 1 as the "all types" answer.

The second problem is in RemoveTypesWithoutAccess. It only does anything when a review is loaded from m_Review, because the status code for the status-access check comes from oReview.LicenseApplication.BusinessLicenseStatus.Code. When the picker is opened with an application type and a status but no review, the filter is skipped. The user then sees every type the query returns. The status is probably already kept under SessionApplStatusCode by the overloads that receive one; I still need to confirm which of them store it. I'll resolve a single status code up front, taking the review's when a review exists and the session value otherwise, and use it for the guard and for the access path. The license-type access check keeps using the stored application type.

There are edge cases to keep in mind. When there is neither a review nor a stored status, the method still does nothing, which matches the old behaviour for the basic forms. The session cast to string assumes whatever is stored there is a string or null. The session check on SessionApplTypeKey stays, though after this change every overload sets it. Both doc comments need rewording to match.

Tests should open the picker through every InitView form and check two things: which type keys appear, and whether the license type column stays hidden. The no-argument form, the modal form and the filtered form must load without throwing and show the column. A form that passes type 1, a status and the access flags must return only the types the user may create. Opening for a specific review must still offer that review's license types and return the chosen row to the caller.